Two problems in the car's behaviour. During the red phase of the flashing beacon, the red lamp meshes stay dark, so only the halos show red. The red lamps themselves should glow. Also, when the tow truck has something attached, steering still reacts at the normal rate. Steering speed should switch to the connected setting, as the steering angle limit already does.

In the beacon update, `leftTime` counts down. When it drops below zero, the red phase starts: every `lightBlue` renderer and every `lightRed` renderer gets `_Emission` set to `darkColor`, and the timer resets to `flashInterval`. The comment above says this outright: both lamp materials are dark in the red phase and only the halos show it. That is the bug. The red lamps should get `redColor` while the blue ones stay dark, and the comment needs updating to match. I need to check that `redColor` is a field on this class, and probably also that the blue phase later in the cycle returns the red lamps to dark.

For towing, the branch where `towBehavior.currentConnectedItem != null` swaps `maxSteer` to `connectedSteer` but leaves `steeringSpeed` as it is. I'll assign `connectedSteeringSpeed` in that same branch and add that field if it doesn't exist yet. The opposite path, where the item is released, must restore the normal steering speed the same way it presumably restores `maxSteer`. Otherwise the slowed rate sticks after detaching. A test should check the red lamp emission during the red phase and the steering speed across attach and detach.